Several local variables in TileManager have names that are misleading or meaningless. `existServer` holds whether the next move tile exists. `key` holds a log message. `seedss` is a random start index. `temp` is the other virus type. These names make the gravity, tile-generation and virus-spread code hard to read and easy to misread. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same. Other parts of the same partial class are getting similar cleanups.

In the gravity loop, `existServer` is set from `nextMoveTileExists(r_t, c_t, target)` and then checked together with `!t2.isMoving` to break out. The name has nothing to do with that. `nextTileExists` matches the helper it mirrors. In the warning branch near line 516, `key` is used to build a string of row,col pairs for `CGLog.Warning`. It isn't a dictionary key, and elsewhere in this class `makeHashKey` results are real keys, so calling it `message` avoids confusion. In the virus spread, `seedss` is a random offset into a loop that wraps with `i % c`. It is a starting index, not a seed, so I'll call it `startIndex`. `temp` is whichever virus type `_weakVirus` does not select. It is compared so that we don't overwrite a tile that already holds either virus, so I'll call it `otherVirusType`.

I'm choosing plain renames over restructuring. For example, the two lines around `existServer` could collapse into a direct assignment from `nextMoveTileExists`, but that would mix a logic edit into a naming pass. I want every conditional to keep its exact shape so the review stays trivial. The other partial files of TileManager get the same treatment, such as `gbvity_count` and the misnamed tween variables. I'll keep each rename local to its method.

All these variables are method locals, so I only need to check that no new name collides with an existing local or field in scope. `message` and `startIndex` especially should be checked against the rest of their methods. No test should change. If any test covers virus spread or the warning log output, it should pass as-is, and the build compiling cleanly is the main check.